The UI tests are not independent between runs. Settings that an earlier run saves, such as the folder a file dialog last used, carry over into the next run. If that folder has since been deleted, the dialog opens in Mono's Desktop instead, and the test helper that types a full file path into the dialog no longer works. Each run should start from the default settings. The answering helper should cope with a dialog that will not accept a full path.

Right now `StartWorker` starts the program's thread, which runs `StartCloser` and then the queued jobs. Nothing resets `Program.Settings`, so whatever an earlier run saved is read back in. I want the reset to happen at the point where the program's own thread first reads the settings, so I do it at the top of that thread's lambda. For every `SettingsProperty` in `Program.Settings.Properties`, I assign the `PropertyValue` of a fresh `SettingsPropertyValue`, which gives the property's default. I use this instead of `Reset()` because `Reset()` probably goes through the provider and could touch the saved file. Assigning in memory leaves the stored user config alone unless the program saves it later.

`Answer` currently waits until the dialog's private `form` is visible, puts the whole path into `fileNameComboBox`, and clicks `openSaveButton`. A dialog that has fallen back to Desktop, which happens when its last saved folder is gone, will not take a full file path. So I type the directory and press Open, then type the file name and press Open again. This mirrors what a user would do and also works when the dialog starts in the right folder. I still need to check that clicking Open on a folder only navigates and does not close the dialog. A test should cover a saved folder that no longer exists and confirm that the dialog still returns the intended file.